Two faults in the entity persistence layer. First, when an optimistic-lock update conflicts and the code retries without the lock predicate, the retry still carries the trailing lock-value parameter, so it can fail or bind the wrong values. It also trims a list the retry statement never uses. Second, the table-existence check filters by schema on a column Oracle's catalog lacks, so lookups with a schema fail on Oracle. Both should work.

On the retry path, the code rebuilds the update without the lock clause. It then removes the first whereArgs entry equal to its last one and takes pia from fieldParamPair.ParameterArray. The existing comment admits the problem: the lock value went onto fieldParamPair's parameter list together with whereArgs. Whether trimming whereArgs also trims that list depends on what Parameters and ParameterArray share, and relying on that aliasing is fragile. I'll remove the trailing entry directly from fieldParamPair.Parameters, since that is what ParameterArray is rebuilt from. I'll only do it when optLockColumn is non-null, because without a lock column no value was appended, and removing the last entry would drop a real key parameter. A test should run a conflicting update with and without a lock column and check that the retry's parameter count matches its placeholders.

In the table-existence query, the schema filter is hard-coded to table_schema. Oracle's catalog exposes the owner as "owner", so I'll pick the column name based on DatabaseProvider. The literal still goes through escapeLiteral. It's worth checking that the Oracle branch of this query targets a view that has an owner column. A test should cover a schema-qualified lookup on Oracle and on one other provider.